When a photo's thumbnail cannot be decoded, the loader fails for that file but leaves behind a full-size bitmap that is never disposed. A file that fails to load should leave no bitmap behind, so batches containing bad files do not leak memory and handles.

Right now the loading code builds the `Photo` by first decoding the stream into a `System.Drawing.Bitmap`, copying it, and assigning the copy to `photo.Bitmap`. Only afterwards does it rewind the stream and create the WPF `BitmapFrame` thumbnail. If `BitmapFrame.Create` or `Freeze` throws, the `Photo` is never returned. That means the copied `Bitmap`, a disposable GDI+ object holding the full image, is dropped without being disposed.

The simplest fix is to reorder the steps. I build and freeze the thumbnail first, since a frozen `BitmapFrame` needs no disposal. Then I reset `stream.Position` to 0 and make the `Bitmap` as the last step before returning. I could wrap the thumbnail step in a try/catch that disposes `photo.Bitmap`, but the reorder achieves the same result with less code. One thing to check is that `BitmapFrame.Create` with `OnLoad` reads through the stream without closing it, so the rewind still works. A test should feed in a stream whose thumbnail decode fails and check that no `Bitmap` is left undisposed. It should also confirm that a valid file still gets both `Thumbnail` and `Bitmap` set.